The Android client's code still lives under the SYTANOR.Mobile.Client root namespace, while the product and its API models are SPOT. Every Android source file, OnMyWayActivity included, should move to the SPOT.Mobile.Client namespaces. The naming should be consistent and the build has to keep resolving across files.

OnMyWayActivity declares itself in SYTANOR.Mobile.Client.Android.UI.OnMyWay. It imports Code, UI.AppHome and UI.Home from the same SYTANOR root. The sibling files it depends on, such as the Home activity and the shared Code helpers, are moving to SPOT.Mobile.Client in this same pass. This file has to follow them, or its using directives point at namespaces that no longer exist and the build fails. The rename is purely textual: the root segment changes and the rest of each namespace path stays the same. The class name, its Activity attribute and its AuthorizeActivity base are unchanged.

Renaming everything at once is better than leaving aliases. A half-renamed tree would need cross-namespace imports. Other places to check are the Firebase messaging service that imports UI.OnMyWay and OnMyWayFragment, which already move, plus any fully qualified SYTANOR references, project RootNamespace settings and manifest or resource entries that embed the old name. That last group probably needs a search. There is no behaviour to test here. The check is that the solution builds cleanly and that the activity still launches.